The COM event provider classes in JalraLor, such as the one for IAllocateFurtherResourcesSolutionsEvents, expose `add_X`/`remove_X` methods for every event, but they cannot be used through the matching `_Event` interface. Code that wants to subscribe through IAllocateFurtherResourcesSolutionsEvents_Event, using ordinary `+=` and `-=` syntax, cannot treat a provider as that interface. Each provider should be usable as its event interface. Subscribing and unsubscribing that way must behave exactly like calling the existing add and remove methods. This should hold across all the solution event providers so callers can program against the interfaces.

Today IAllocateFurtherResourcesSolutionsEvents_EventProvider is a sealed partial class that implements only System.IDisposable. Its constructor path finds the connection point through m_ConnectionPointContainer.FindConnectionPoint, stores it in m_ConnectionPoint and creates a fresh m_aEventSinkHelpers list. After that come public methods like add_AfterCreateAllocateFurtherResourcesSolution, each taking a typed handler delegate. Callers can reach those methods only by name on the concrete class. Nothing connects the provider to IAllocateFurtherResourcesSolutionsEvents_Event, so a caller holding that interface has no way to reach it.

The cause is that the class never declares the interface. I'll add IAllocateFurtherResourcesSolutionsEvents_Event to its base list next to IDisposable. That obliges me to supply every event the interface declares. There are twenty-four of them: Before and After for each of Create, Delete and Modify, across AllocateFurtherResources, ChangeResources, Mismatch and Problem solutions. I'm inferring that set from the add_/remove_ methods the class already has. I still need to check it against the interface declaration, because a missing or extra member will show up as a compile error.

I'll implement each event explicitly, named by the interface, with an add accessor that forwards to the existing add_ method and a remove accessor that forwards to remove_. The other option would be to make them public events on the class. But the class already has public add_/remove_ methods with those exact names. A public event named AfterCreateAllocateFurtherResourcesSolution would make the compiler generate add_AfterCreateAllocateFurtherResourcesSolution itself, which clashes with the existing method. Explicit implementation avoids that clash. It also leaves the class's own public surface as it is, and it keeps a single place where connection-point registration happens, instead of a second copy of the sink bookkeeping in the accessors.

Forwarding also means the edge cases stay where they already are. Whatever the add_ methods do on first subscription still happens unchanged: lazily initialising the connection point, creating a sink helper, calling Advise and keeping the cookie. The same goes for what remove_ does when the last handler goes away, such as Unadvise and clearing m_ConnectionPoint and the helper list. I shouldn't assume those details. I'll read through one add_/remove_ pair to confirm that removing a handler never added, or removing with a null delegate, behaves sensibly. Through the interface those calls now come from ordinary `-=` syntax, which callers use more casually.

The same pattern has to be applied to the sibling providers. IChangeResourcesSolutionsEvents_EventProvider, IChangeUnallocateResourcesSolutionsEvents_EventProvider and IProblemSolutionsEvents_EventProvider each get their own `_Event` interface in the base list, plus explicit accessors that forward to their add_/remove_ methods. Other providers in the namespace probably need the same treatment, and I should sweep for every `_EventProvider` class so the interfaces are implemented uniformly. Each `_Event` interface must also be visible to the internal provider, and the delegate types must match exactly.

For tests, I'd use a fake IConnectionPointContainer. Casting the provider to IAllocateFurtherResourcesSolutionsEvents_Event and using `+=` on one event should lead to a single Advise on the connection point. Firing the sink should invoke the handler. Then `-=` should lead to the matching Unadvise. A second test should check that adding through the interface and removing through remove_ directly, or the other way round, is consistent, because both routes share one helper list. It's also worth covering several of the twenty-four events, at least one Before and one After, so a mismatch in the forwarding gets caught.